In BaseLevel, the local-player spawn methods hold the UnitBase row for the player's role in a local named `base1`. The name says nothing about what the variable holds and reads like a leftover placeholder. It should get a descriptive name so the spawn code is easier to read, with no change in behaviour.

Both SpawnLocalPlayer and SpawnOffineLocalPlayer fetch a UnitBase from UnitBaseManager using the role in PlayerDataManager's UserAttrib. They null-check it and log an error when the table row is missing. The numeric suffix in `base1` suggests other bases exist, yet each method has only one. I'll rename it to `unitBase`, which matches its type and is clear at every later use. Other unclear locals across the project are getting the same treatment, such as `randonAi` in SceneHelper and `goj` in WindowExtensions, so this fits that effort.

This is a pure rename. The lookup, the null check, the log messages and the early `yield break`/`return` all stay the same. SpawnLocalPlayer ends right after its null check, but every use inside both methods still has to be renamed, not only the declaration. I also need to confirm that no other local or field called `unitBase` is in scope, or the new name could shadow or clash with it. The method name's "Offine" typo is part of the public surface, so I'll leave it alone. No new test is needed beyond the code compiling and the existing spawn behaviour staying the same.